After a sync response is applied, the sync procedures each mark the local record "done" in a different way. Some OR together ReceivedResponse, AppliedResponse and Finished, while others use Completed, AllShared, Clear or Unchanged. Every entity should end in one consistent synchronized state, so that "nothing left to send" is recorded uniformly and checked uniformly.

The standalone stamp procedure, on both the insert and update branches, stores the server id through UpdateStandaloneStampServerIdAndSynchronizationState and passes ReceivedResponse | AppliedResponse | Finished. The task and schedule template procedures do the same. Other procedures use Completed, AllShared, Clear or Unchanged for what looks like the same end state. Any code that asks whether a record still needs sending has to know every one of these shapes, and a combined flag value would probably not match a plain equality check against a single value. That is fragile. So I'm switching every post-apply call to SynchronizationState.Synchronized, including direct assignments on Realm objects and the project, user preference, diary and diarybook procedures.

Later I want to prune the old members. Before that I still need to check which code reads these states: queries that select dirty rows, and any checks that test individual flags. Records already stored with the old values probably need a migration, or readers that also accept them. A test should confirm that after insert or update each entity ends exactly at Synchronized and is not picked up again for sending.